In the card's exit animation, the local holding the unit direction of the slide-out is called `vector`. That name says nothing about its role, so readers have to work it out from the math. It should have a name that says what it represents, and the animation must behave exactly as it does now.

The exit animation in `KitCard` builds a unit vector from `Mathf.Cos(angle)` and `Mathf.Sin(angle)`, where `angle` is 3 degrees converted with `gradToRad`. Scaled by -1000, that vector gives the target for `content.DOAnchorPos` over 0.4 seconds with `Ease.InCubic`, after an interval of `delay`. The only issue is the local name `vector`: it repeats the type and hides the intent. I'm renaming it to `direction`, since it is a normalized heading that gets scaled. I'm not folding the expression inline, because a name next to the comment about moving left and slightly down keeps the tween easier to read.

This is purely a rename inside one method, so no call sites or other members are affected. The nearby `gradToRad` name is also a bit unclear, since it converts degrees, not grads, but I'm leaving it alone to keep this change minimal. No new test is needed. Any existing check on the card's end position should still pass unchanged.